The versus flow in the lobby has no end-to-end test. Nothing checks, in one pass, that the versus list loads and labels each match's state. It also misses giving up a challenge, turning off incoming challenges, accepting an opponent's challenge (which sets versus play mode, opponent and match number), the versus intro popup and loading the race. Finally, nothing checks that the race's finish report carries the opponent's account and match number. Add a scene-level test that drives this whole path against the fake server, so later changes to versus cannot quietly break it.

The mode tests in ModesTests already cover other lobby paths through helpers in ModesScene: sign-in, the lobby panel, and menus. Versus has nothing. The lobby builds the versus tab from many parts. There is a MainMenu with a return button, a return sprite and one checkbox per select menu. There is a car view port with the game-ready button and a tire board. There is a rank view port whose RankManager holds the rows. A test can't reach VersusMain without all of these in place, so ModesScene first needs a Versus(panel) helper that assembles them the way MainMenu's Create and SettingVersusMain would. With that helper, the test itself can stay a story.

The list comes first. I call Generic_HTTP.GetVersusList with HTTP_Recv.instance.WaitForGetVersusList, the way the tab does, and wait until the RankManager has four RankUnit children. Then I pick row matchNo 1 and check that its result label reads "VersusOk" and its name reads "Joon". I find rows by matchNo rather than by position, because child order isn't something I want to depend on.

Giving up and refusing challenges have no screen that sends them, so the test calls VersusGiveUp for match 4 and VersusAble(false) directly. The two requests may finish in either order, so I wait until both /setting/versus/allow and /play/versus/giveup have exactly one request each. After that I confirm on the server that account 1001 has versusAllow false. Then I reload the list and wait for two list requests and for CRSystem's match 4 data to show result "004". Only after that do I wait for some row to read "VersusSelfGiveUp". The rows are rebuilt, so I look up the matchNo 1 row again instead of keeping the old reference.

Pressing that row's versusMatchButton should switch playMode to VersusPlay and set versusAccountSeq to 1002 and versusMatchNo to 1. It should also set the return sprite to "BTVSModeMain". The garage normally shows the car view port through its Visible. The test does that part by hand: it activates viewPortCar and calls OnStart. That should raise the popup tagged "Popup" with a VersusResult whose first label is "VersusIntro" and whose opponent nickname is "Joon". After that I wait for the loaded level to become "Game".

The end of the race is the awkward part. Player's SendGameEnd needs an itemUseList and a private changeCamera field. Neither exists without a real race scene, so the test gives itemUseList an empty StringBuilder. It sets changeCamera through reflection to a ChangeCamera made with ModesScene.Add. Reflection is a bit fragile, but exposing that field only for a test would change Player for no other reason. Then I send the message and wait for one /play/game/finish request.

The final assertions pin down the point of the flow. The gameFinishReq body must carry versusAccountSeq 1002 and matchNo 1, taken from the accepted challenge. If either were dropped, the server could not credit the match. Every wait uses RunUntil on observable state, not on frame counts, so the test doesn't depend on how quickly the fake server answers.